When the device list for a street (or a house) fails to fill, the main window stays stuck in its loading state. This happens, for example, when the database connection has dropped. The device trees stay disabled and the loading box stays visible, so the user cannot pick another node without restarting the client. The error itself should still surface as it does today. Afterwards, though, the trees and connection view should be usable again and the loading indicator hidden, whether filling succeeded or failed. Only a successful load should report "Информация загружена".

Right now `OpenSelectStreet` first shows `DeviceLoadBox` and disables `AllDeviceTreeView`, `DeviceOnServiceTreeView` and, as the trailing code shows, `ConnectionDeviceView`. It then fetches the rows and fills `ListDevicesOnStreetView` between `BeginUpdate` and `EndUpdate`. Only after the loop does it hide the box and re-enable those views. Any exception while filling skips all of that cleanup, so the trees stay locked for good and the list view is left with painting suspended. The existing comment even promises re-enabling "at the end of this method", which is only true on the happy path.

There are several ways filling can throw. The loop uses direct unboxing casts: `(string)` on name, InstallDevice, ServiceDevice and status_description, and `(int)` on status. A NULL column or a differently typed value breaks those. A lost connection probably also makes the query helper hand back nothing usable, so `rows_select.Count()` fails with an ArgumentNullException. I should confirm what `GetDataFromTordanexO3` returns on a closed connection, but the failure I want to cover is the one that happens once the list starts being built.

I'll put the clear-and-fill loop in a try and move `EndUpdate` plus all the unlocking into a finally. I don't want a catch that swallows the error or shows a message box here. Callers, and a test, should still see the exception; hiding it would leave an empty list with no hint of what went wrong. The finally only restores UI state. `EndUpdate` belongs in the finally too, paired with the `BeginUpdate` that comes just before the try, so redrawing always resumes. The status label line stays after the finally. That way "Информация загружена" is only written when the loop completes, and a failure propagates before reaching it.

Edge cases: if an exception hits mid-loop, the items added so far stay in the list, because `Items.Clear` runs at the start of the try. That seems acceptable, since the next successful open clears them. An empty result set just leaves the list empty and still unlocks. A status outside 0–2 is not an error, and the remark still shifts into the Status column as before, which I'm not touching. I'll update the header comment so it says the trees are re-enabled also when filling fails.

The house form's `OpenSelectHouse` has the same shape around `ListDevicesOnHouseView`. Its comment openly says an exception leaves the trees locked, so it needs the same try/finally and a corrected comment. `OpenDevice` in the Tordanex03 form indexes `InList[0]` and throws on an empty result. It should wrap its body the same way so that a missing device, or a thrown error, no longer freezes the trees. I should also check the other device forms for the same disable-then-enable pattern.

For the test, I'll open the databases, then on the UI thread close `Program.DBase.Tordanex03DBConnection` to simulate a dropped link. Then I'll call `streetForm.OpenSelectStreet` and assert that it throws ArgumentNullException and that `AllDeviceTreeView` is enabled afterwards. Next I'll do the same with `houseForm.OpenSelectHouse`, and finally assert `DeviceLoadBox` is hidden. The test should reopen the databases at the end so later tests are unaffected. Pinning the exception type ensures the error is still propagated rather than silently eaten.